TreeNode and ListViewItem each carry their own identical copy of the in-place edit logic: the Text property, the IsEditing flag that remembers the text when editing starts, and EndEdit(cancel), which restores that text on cancel. Any fix or tweak to edit behaviour has to be made twice, and the two can drift apart. I want one shared implementation used by both item types. The public Text, IsEditing and EndEdit members should keep working exactly as they do now for callers and bindings.

Today TreeNode and ListViewItem both derive from INotifyPropertyChangedImpl. Each one declares _text, _textBeforeEdit and _isEditing itself. Text raises change notification through RaiseAndSetIfChanged. The IsEditing setter saves _text into _textBeforeEdit only on the transition from false to true. EndEdit returns early when no edit is active, puts the saved text back when cancel is true, and then clears IsEditing. The two copies match line for line, so I'm moving them into an abstract EditableTextItem that derives from INotifyPropertyChangedImpl, and both item types will inherit from it. An interface plus a helper object would still leave every class forwarding the same properties and raising the same notifications, and a base class avoids that. Each class keeps its own members: Nodes, IsChecked, image and brush on TreeNode, Group and IsSelected on ListViewItem.

The constructors currently write _text directly. That field will be private to the base class, so they have to go through the Text setter instead. This raises a PropertyChanged event during construction, but nothing can have subscribed yet, so it should be harmless. ListViewItem.ToString still returns Text. Templates bind to these properties by name, so they should keep resolving. I'd still check whether any other code touches the old private fields by reflection. A test should start an edit, change Text, cancel and confirm the original text comes back. It should also check that commit keeps the new text, that EndEdit does nothing when no edit is active, and that setting IsEditing to true a second time doesn't overwrite the saved text. Running these on both TreeNode and ListViewItem would confirm they behave the same.